The query designer is getting its own catalog imports and report exports, and the HTML and report files it writes should look exactly like those written from the results window. That means the same font sizes and heights, the same HTML colours, the same treatment of empty colours, and the same cleaned-up item names. Those rules currently live only inside the results window. The designer cannot reach them, so its exports would drift from the results window's output. One set of rules should govern both.

Five helpers sit inside this viewer class as Private instance functions: GetFontSize, GetFontHeight, IsEmptyColor, GetValidName and GetHTMLColor. GetFontSize turns SizeInPoints into a dot-decimal "pt" string. GetFontHeight adds two to Font.Height and labels it pt. GetValidName swaps or drops punctuation, so "Net Sales-Q1 (EUR)" becomes "Net_Sales_Q1_EUR". GetHTMLColor writes "#RRGGBB" with zero padding for channels up to 15. The designer's new helper file says it follows the results window's own rules for colours and fonts in HTML and report files. This class is probably that results window. Because the helpers are private instance members, the designer has no way to call them.

I could copy them into the designer's partial class, but two copies of the culture fix, the padding and the name rules would soon disagree. I also don't want the designer to build a results form just to format a colour. Each helper works only on its argument, so I'll make them Friend Shared. That keeps them inside the assembly, needs no instance, and existing calls inside the class still compile unchanged. Before marking them Shared I need to check the parts of the IsEmptyColor, GetValidName and GetHTMLColor bodies I haven't read, to confirm they touch no instance field. The compiler will also flag any that do. The designer side then calls them through the class name.

Tests should pin the documented examples:
- "8.25pt" under a culture that uses a comma decimal separator
- "15pt" for a font height of 13
- "#0AC805" for R=10, G=200, B=5, with alpha ignored
- "Net_Sales_Q1_EUR" from GetValidName, with a leading digit passed through unchanged